Asking for a job's missing photos reports success as soon as the job is queued, even when the cloud task then fails and no photo is made. Callers, and the test of retrying a failed shot with a second charged pass, cannot tell whether the photos arrived. The call should wait for the run to end and report true only when the job is actually complete.

Today GenerateMissingImagesAsync is not async. It checks CanContinueHistory, does StartOver on retry or refuses when JobRetryFactory.HasUnconfirmedImageSubmission says a submission was never confirmed, enqueues the record on Services.Runner, and returns Task.FromResult(true). So "true" only means "queued". A shot whose cloud task fails when read still yields true, and the caller has no way to tell whether it should offer the charged retry.

I'm making the method async. It will await the run's end and then return job.IsComplete. I take the wait, UntilFinishedAsync(job.Id), before calling Enqueue, so a run that finishes fast can't slip past the wait. That helper already exists on MainViewModel. It probably resolves off the runner's finish notification for that job id, and I need to confirm that it also resolves when the run ends in failure. The early false returns stay as they are. Callers that treated the result as "queued" now wait for the whole run, so they need a look. The test should pin down two things. A job whose cloud task fails gets false, stays Failed, and keeps one missing shot. After the runner stops, a retry with retry: true sends the shot again, returns true, and gets one shot done.